Several user-level journeys do not work as they should. After a level is published, Next should open the main menu's level map, but it goes somewhere else. In a played user level, the completion summary's total score does not agree with the saved total. The online levels list is not part of the real main menu's downloaded page yet, so a player cannot reach it by tapping through. The complete page of a user level should replay the level or go back to the user levels. The online tests should cover all of these end to end.

Today the publish popup's Next handler sets AllMenuController_BikeMaster.startwithPage to 1, clears GameController.starsCollected and then calls GoHome. The J29 test hides this by tapping "PublishHome" and only checking that MainMenu loads. I want Next to land on the level map, so the handler should call GoHomeMain instead. The test will tap "PublishNext", wait for MainMenu, let two frames pass, then assert that BS_Menu.Obj.All_Levels is active and that "UserLevelsPage" cannot be found. Checking both what is open and what is not guards against the user-levels hub opening on top of the map.

The online list is the larger gap. J30 now assembles a SliderControlVertical, a MironoJsonListParser and a UserLevel_BM item template by hand inside the test. That proves the components work, but not that the menu contains them. The scene builder's user-levels hub needs to add them under the downloaded page: a parser, an "OnlineLevels" slider with a head text, top and new tabs that call ShowLevelsList(0) and ShowLevelsList(1), an "OnlinePager" page, loading and error objects, a scrollbar, and an item prefab whose "PlayOnline" button calls LoadThisLevel. With that in the scene, the test can behave like a player. It runs for a second, taps "UserLevels" and then "UL_Downloaded", and waits until the pager has two children. It then checks that the second child has code "111111" and name "ann" before it taps play. The existing checks stay: the level loads, the play count goes up, and "ulevelss" is remembered.

Next is finishing the level. The old test sent OnTriggerEnter2D to the finish by hand and only looked for the complete page and "Level Score". I would rather move RBike.obj onto "LevelComplete_End" and let the game run. The assertion I care about is that "TotalScoreTxt" starts with "Total Score" and ends with a space followed by the saved totalScore pref. In levelCompleted, the controller adds LvlScore to the stored total before DisplaySummary runs for LEVEL_USERS. The summary probably does its own sum from the pref, and if so it counts the level score twice and no longer matches what is saved. I need to confirm that in DisplaySummary. Either way, moving the save after the summary keeps the pref update itself unchanged while letting the shown total and the saved total agree. A helper, FinishUserLevel, keeps this check in one place because the test runs it twice.

The replay path matters because the complete page in LEVEL_USERS has to act differently from the editor's. In the editor it returns to editing or publishes. In a user level it should replay or go back to the user levels. LevelEditorScene.Pages therefore takes a flag: LEVEL_USERSScene passes true and the editor passes false. The test taps "CompleteRetry", waits until "Ramp2" is present again and the complete page is gone, and finishes a second time. It asserts that the total has grown past the value saved after the first run, which catches a retry that skips the score. "CompleteContinue" must then bring back "UserLevelsPage".

Splitting out Pages also makes me move the exit page onto the canvas next to the controller. While I am in the editor scene builder, a few fixtures need fixing. The pieces get the "Inventory" tag. The snap button gets two real sprites. The body trigger becomes a thin trigger box. The camera object is renamed. These look like things the editor code probably expects, but I still need to check them against the editor tests.

Finally, the crash test also starts with J30, which makes it read as part of the same journey. I will drop the prefix. Every test keeps asserting that Host.Errors is empty, so any exception in the new menu wiring or on the replay path fails the run.